The comment above the close-time save loop in E010_010_InputMitsumori says "the first failure" stops the close. That is vague about what counts as a failure. The comment should say that the trigger is a save step returning false, so maintainers reason correctly about which outcomes keep the window open.

When the user answers Yes on close, the loop over PanelLists saves each changed panel. The order is calculation, sub-estimate, simulation, subject totals and unlock, then details. The comment says the first failure activates that panel, clears the closing flag and leaves the close cancelled. "Failure" is loose. A reader could take it to include exceptions or other error paths. As I read the loop, the stop condition is a save call that returns false, so the comment should name that. This is a comment-only fix. Changing the control flow to match the looser wording would alter behaviour, and behaviour is not what is wrong.

I keep the rest of the description as it is: the per-panel order, that the panel is activated, that the closing flag is cleared, and that panels saved earlier stay saved. I only sharpen the trigger and rewrap the lines. Whether a thrown exception behaves the same way still needs a look at the save methods themselves. I won't claim anything about that.

A related comment near getSimulationDispOnly needs the same kind of precision. It should say the held data matches the last built display data, not "the sheet shown". There is no runtime change, so there is nothing new for a test to pin down.